When the country button sits under a hidden parent, setting the player's country flag fails because the flag's SpriteRenderer is not found. The button can also end up switched off. The flag should be set whether or not the parent is visible, and the button should keep its own active state.

SetCountryButtonFlag records countryButton's activeInHierarchy, calls SetActive(true) on the button, and looks up the SpriteRenderer with GetComponentInChildren. That lookup skips inactive objects. Activating the button does not make it active in the hierarchy when an ancestor is inactive, so the lookup probably returns null and assigning the sprite throws. Restoring is wrong too. With a hidden parent, activeInHierarchy is false even when the button's own flag is true, so SetActive(wasActive) switches the button off. When the parent is shown again, the button stays hidden.

I will record activeSelf, because that is what SetActive restores. I will fetch the renderer with GetComponentsInChildren<SpriteRenderer>(true), which includes inactive children, and take its first element. Activating every ancestor would be more invasive. If the button has no SpriteRenderer, indexing [0] throws instead of giving a null reference, so the prefab must keep one. A test should put the button under an inactive parent with the button's own active flag set to true. It should then check that the sprite equals GetCountryFlagSprite(playerCountryCode) and that activeSelf is still true afterwards.